The command-line check that opens the DBBrowser window and skips login calls ToString() on elements of strCmdLineArgs, which are already strings. These redundant conversions add noise to the startup path. The code should read cleanly, with startup behaviour exactly as it is now.

The startup code takes the first user argument from strCmdLineArgs at index 1 and checks whether it contains strDBBROWSER. It first checks that the array length is greater than 1, and the match ignores case by upper-casing both sides. If it matches, the argument goes into Sta.g_ACTION and MDIParent1 runs instead of login. Both uses call ToString() on an element that is already a string, judging by the GetCommandLineArgs comment. On a string, ToString() returns the same instance, so the call does nothing. I'll drop it in both places and keep the ToUpper().Contains comparison as it is. Rewriting it as a case-insensitive IndexOf is possible, but that goes beyond a cleanup.

Nothing changes in behaviour. The length guard still protects the index, and a null element would throw on ToUpper just as it did before on ToString. No other code needs to change. A quick check should pin three cases. An argument like "dbbrowser" in any case opens the browser and sets g_ACTION to the exact argument text. A non-matching argument falls through to the normal path. Running with no arguments is unaffected.